The example runner cannot start a level with the tutorial turned on, and every run draws the same random numbers because the seed is fixed whenever a level starts. Tests still need repeatable draws. The contact commands should also resolve each named object only once.

In Commands, the "enter"/"leave" and "hit"/"part" cases each call Find(w[1]) twice, once for each side of the message exchange. Both calls are meant to name the same object, but that is only implied. I want one lookup held in a local, entered or hit, that feeds both SendMessage calls. This makes it plain that vehicle and the other object trade messages with the same instance, and it drops the repeated search. For "hit", other still defaults to vehicle when no third word is given. If Find cannot resolve the name, the first use still fails just as it does now, so behaviour stays the same.

Alongside this, the fixed seed moves out of LevelScene.Start into the test helper Play.Level. A tutorial flag is threaded through Start, the saves object and the program's argument list. Tests should check that "hit" with two and with three words delivers OnCollisionEnter to both parties, and that "enter" delivers OnTriggerEnter both ways.